In OAuthClient, both the device authorization request and the device token request store their endpoint URL in a local variable named `discoveryEndpoint`. Neither URL is an OAuth discovery document: one is the device code endpoint and the other is the token endpoint. The misleading names make the flow harder to read and review, so each variable should be named for the endpoint it actually holds. Behaviour must not change.

In `RequestAuthorizationAsync`, the code builds `AuthorityUrl + "/oauth/device/code"` and passes it as `Address` to `RequestDeviceAuthorizationAsync`. Later, in the polling path, it builds `AuthorityUrl + "/oauth/token"` and passes it to `RequestDeviceTokenAsync`. Both locals are called `discoveryEndpoint`. That name suggests a metadata lookup, which nothing here performs. The comment already says both endpoints are paths under `AuthorityUrl`. The name is simply wrong, and a reader could expect a discovery call that never happens.

I'll rename the first local to `deviceAuthorizationEndpoint` and the second to `tokenEndpoint`, matching the request types they feed. I considered hoisting both into shared fields or constants. These are the only two uses in the file, though, so a local rename is the smallest clear fix. Switching to real discovery would change behaviour, which is out of scope. The rename touches each local's declaration and its single `Address` use, and nothing else depends on these names. No new test is needed. Any existing tests that check the request addresses should still pass, since the URL strings are unchanged.